In the lazy tree view, expanding a node builds GUI rows for its data children only the first time, when the node has no GUI children yet. Children added to the data node afterwards never appear on later expands. Expanding should show every data child, and rows that already exist must not be duplicated.

Today ExpandCollapse in LazyTreeViewNode fills in GUI children only when Expanded is true, DataNode.Nodes has entries, and Nodes.Count is 0. That last check is the duplicate guard. It also means that once any GUI child exists, data children added later are skipped for good. A better guard is per child. Each data child already stores its row in childNode.GuiNode, which is set right after node.DataNode. So I'll drop the Nodes.Count == 0 condition, loop over DataNode.Nodes on every expand, and skip any child whose GuiNode is not null. Only new children get rows, and rows that exist stay as they are. I'll update the doc comment to match.

Some things still need a look. A GuiNode left over from a removed or re-parented row probably suppresses creation. Data children that were removed are not handled here. A test should expand, add a data child, collapse and re-expand, then assert there is exactly one GUI row per data child, with no duplicates and the new row present.